A batter's record does not cleanly hold two separate facts: which batting-order slot (0 to 8) the player hit from, and whether they started or came in as a substitute. Starters are also registered with a single, off-by-one value. The record should keep both facts distinctly so box scores and records read correctly.

Right now SetGamePlay takes a line and a sub-order. It stores `order` as `_line + 1`, so `order` is really the 1-based batting slot, and it puts the appearance count into `subOrder`. The starter registration in the match flow calls it with a single argument, `i + 1`, so the slot and the starter/substitute meaning get blurred. I want `order` to mean what the doc comment says it should: the nth player to appear in that line, with 1 for the starter and 2 onward for substitutes. The slot gets its own 0-based `lineup` property, which replaces `subOrder`.

I'm keeping `order` as a byte and making `lineup` an int, with both setters private as they are now. The starter call becomes `SetGamePlay(i, 1)`. Any code that still reads `order` as a batting slot, or reads `subOrder`, probably needs a look, since the meaning of `order` flips. A test should check that a starter in slot i ends up with `lineup == i` and `order == 1`, and that a substitute gets an order of 2 or higher in the same line.